The issues-notification subscription is hard to read. Both lambdas passed to SubscribeOnce are wrapped in explicit delegate casts, to Func<Pair<...>, bool> and ValueUpdatedHandler<Pair<...>>. These casts add noise to an already long line without changing behaviour. Clean this up to match the same tidy-up across the rest of the core project. The subscription must still fire once, at the same moment and in the same way.

Right now the state stream is switched to the main thread and combined with indicatorIssuesCount.Count. It is then subscribed once with a predicate and a handler. The predicate requires ProcessingState.Ready and a non-zero IssuesCount. The handler shows the notice, passing one flag per issue category, and then clears IsIssuesNotificationEnabledExpr. Each lambda carries an explicit cast to its delegate type. Because SubscribeOnce is called with its type argument given explicitly, the compiler probably already knows both target delegate types, so the casts look redundant. I'll drop them and keep the explicit generic arguments, which is what lets the lambdas convert. I don't want to remove those generic arguments too, since that could break inference or pick a different overload. The related files get the same treatment: redundant object, string and return-type casts, plus other lambda-delegate casts.

The risk is overload resolution. If SubscribeOnce has an overload that takes some other delegate with a matching shape, the cast-free lambdas could become ambiguous or bind to a different overload. I need to check the available overloads and confirm it still compiles and binds to the same overload. Behaviour should be identical. A test should cover three cases: a Ready state with zero issues does not notify, a Ready state with issues notifies once with the right category flags, and the setting ends up false afterwards.